Several UI tests spell out the same steps to read data from the simulated meter: click the read buttons, take the request, send the records and the stop frame, then wait for the form to finish. The duplication is noisy and easy to get subtly wrong. Tests should express "read these records" in one step.

Today ExportTests and PageTests each click GetDatebutton and buttonIsGet, call meter.ReadFrame, write record frames, write the 0x44 stop frame built with FarEnd.Frame, then wait. They wait on different conditions: export waits for BtnExportData to become enabled, and the page test waits for TotalRefresh to be enabled and two rows. I want a helper in the Ui class, next to Click, WaitFor and Receive, that takes the form, the FarEnd and the record frames as params. The helper waits on one signal, BtnExportData being enabled, because it probably marks the end of a read. The page test then asserts the row count directly. That assumes the grid is filled by the time the export button enables, which I still need to confirm in Form1.

The callers shrink. Export builds its 55 records with a Select and ToArray. Paging passes its two Record frames inline. The helper should only cover the full read flow. Tests that feed odd frames keep using Receive. The page test should still check that two rows appear after the read and that TotalRefresh clears them to zero.